The my-page screens hard-code their button event group priority as the bare number 187 in many places. This includes group creation, group deletion on release, sub-menu items, the login and event bonus popups, and the navi component. The banner component likewise hard-codes 188. Nothing ties these numbers to any shared list of group priorities, so a collision with another screen's group, or a mistyped value at one call site, would be easy to miss. All my-page call sites should refer to one named, centrally defined priority value, and button behaviour should stay exactly as it is today.

In AppMenuMyPageRootComponent, the literal 187 shows up six times. InitButtonEvent checks IsRegistGroupPri(187) and creates the group only if it is not already registered, with OnSelectButton and 0.6f. Release deletes group 187. Each sub-menu item is given btnGpPri 187. The basic and event LoginBonusWinComponent setups each get btnGpPri 187. The home component repeats the same pattern and also passes 187 as gpPri to the navi component. AppMenuMyPageComponent deletes 187 in DeleteButtonEventGroup. The banner keeps its own private constant of 188.

The problem is that creation and deletion only work because every site happens to type the same number. Those sites are spread across several classes, some of which share one group. Nothing documents that 187 belongs to my-page, and nothing stops another screen from picking the same value. I'll replace each literal with a cast from an enum member, (int)AppBtnEventGpPri.ePri.MyPage, and for the banner, ePri.MyPageBanner. Another option is a private const per class, like the banner already has. But that would still leave three classes agreeing on 187 by coincidence, and it would still not reserve the value globally. A shared enum puts every group priority in one place where collisions can be seen. I still need to confirm that the enum exists with those members. Their values have to be exactly 187 and 188. If they differ, behaviour changes wherever these groups interact with others, for example in which group's buttons take priority.

Every site has to move together. If I missed one, say a popup that still passes a literal, it would keep working only as long as the enum value stays 187, and it would break silently if that value were ever changed. So I'll check that no bare 187 or 188 is left in the my-page classes. The existing comments that mention "group priority 187" can stay as they are, but they now describe the enum value rather than a literal.

A test should pin the enum values: MyPage equals 187 and MyPageBanner equals 188. It should also confirm that opening my-page registers the group exactly once, and that releasing it removes the group, so IsRegistGroupPri returns false afterwards.